In the import's value-mapping dialog, the target cells do not show the unit name, or the yes/no caption, for values already filled in from matching. The user cannot see what each source text maps to. Each target should show its caption, while the returned mapping still carries the unit's id or the true/false value.

Right now the mapping table's "Target" column is typed as String. The combo column for the unit map type binds ValueMember "ID" and DisplayMember "UnitName" over sanitaryUnits. The combo looks up the cell's value among its items' value members to find a caption. A string never equals an int id or a bool, so prefilled cells show nothing. The lookup may also be case-sensitive, and StuffUnit spells its property "Id". I'll type the column to match what the combo stores: int for MapType.Unit, bool otherwise. I'll also spell ValueMember as "Id".

Cells still unmapped hold DBNull, which an int or bool column accepts, so they stay empty for the user to choose. The values copied in from the map are probably already ints or bools, but I still need to check where rows are filled. A value of another type would now fail to convert instead of being stored as text. A test should open the form with a prefilled map for each map type and check two things: each target cell shows its caption, and the returned mapping holds the id or bool unchanged.